The cable locator readers decode stale data when a read from the device returns less than a full frame. With a text locator such as the RD8000, a short read leaves the end of the previous frame in the buffer, so a frame that has only begun can be decoded as a complete one. With an MRT700, a 10-byte read still has the 9 trailing bytes of the last 19-byte frame behind it, so a fresh frame is decoded with the old frequency, depth and current. Only data that actually arrived should be decoded. A frame that has only begun must never produce a reading.

Both detector loops call mmSocket.InputStream.Read into a fixed inBuffer1 and ignore the count it returns. The text locator then runs ASCIIByteArrayToString over the whole buffer and searches for "\r\n". If the new read is shorter than the one before it, the tail of the earlier frame is still in the buffer. "LOG, LOC, 3, 33K, 1" written over the second frame can therefore finish with that frame's values and line end, and it gets parsed as a real frame. The MRT700 loop has the same flaw. It takes BitConverter.ToString of the full buffer, so a partial frame borrows bytes 10 to 18 from the frame before it. Bytes 10 to 15 among them hold frequency, depth and current.

The fixes differ because the protocols differ. The text reader already accepts that a frame split across reads is skipped, as its own comment says. So I keep its single Read and decode only inBuffer1[..count]. A partial line then has no "\r\n" and yields nothing. The MRT700 frame has a fixed length, so ReadExactly is the natural fit. It waits for a whole frame, and it throws if the stream ends partway through one. That exception lands in the generic catch, which sleeps 1000 ms and retries. The catch currently leaves the socket open, so I close mmSocket there, and also in the laser reader's IOException and Exception handlers, so that a retry does not leak the old connection.

The tests should pin the behaviour down with a trailing fragment. For vLoc3, I append a third frame that has only begun. I wait until the raw "LOG, LOC, 3," appears on the debug screen, which proves the short read was actually received, then check that no reading was decoded from it. For MRT700, I append the first 10 bytes of a third frame and check that no third reading appears. The rest of each test still needs a look to make sure its assertions fit the new fragment.